The search for Bluetooth COM ports gives up too early. One serial port with an unexpected entry, such as a port with no PNPDeviceID, ends the whole enumeration. Every Bluetooth port after it is missing from the list, so the user cannot pick a device that is paired and present. One bad port should be skipped and the search should carry on. A failure of the query as a whole can still just return what was found. The WMI searcher and its results should be released when the search ends, and so should the registry key opened during the name lookup, rather than being left for the finalizer.

Today getAllValidPorts wraps everything in one try/catch. It queries Win32_SerialPort and projects each result to Name, DeviceID and PNPDeviceID. For each port it calls ToString on the PNPDeviceID, keeps the ones containing "BTHENUM", and takes the last '&'-separated part cut at the first '_' as the address. It requires twelve characters and skips the all-zero address. It then builds a BluetoothComInfo and calls findDeviceName. The comment already says it: any failure, including a port whose PNPDeviceID is null, ends the search, and only the ports found so far are returned. The order of ports from WMI therefore decides which Bluetooth ports the user sees. That is the real defect.

The cause is where the catch sits. A null PNPDeviceID throws a NullReferenceException on ToString. A BluetoothComInfo constructor or findDeviceName that throws does the same. Any of these leaves the loop. I want a second try/catch around the work for a single port, so that port is dropped and the loop goes on. The outer catch stays for failures of the query itself. Those are ManagementObjectSearcher or Get throwing, or enumeration of the collection failing. In that case returning the partial list is still reasonable. The existing explanatory comment belongs with the inner catch now, because it describes a single port being bad, not the search.

I considered filtering out null PNPDeviceIDs in the LINQ projection instead. That covers only the one case the comment names. Registry or WMI oddities inside findDeviceName would still end the search. A catch for each port is the broader fix and keeps the code shape. While I am here, I put the ManagementObjectSearcher and the ManagementObjectCollection from Get in using blocks, since both are IDisposable and hold COM resources. The enumeration has to stay inside the using for the collection. The lazy Select runs during the foreach, so the ports must not be enumerated after disposal.

In findDeviceName the key from Registry.LocalMachine.OpenSubKey is never closed. I close it right after reading the "Name" value and before the byte-array conversion. The value is already copied out at that point, so closing early does not change what the lookup reports. The key can be null when the device has no entry, so the close has to check for null. The leftover "Length >= 1" test on Split is dead but harmless, and I leave it alone.

A test should pin down that a serial port without a PNPDeviceID, or one that fails during name lookup, does not hide a valid Bluetooth port listed after it. Only the valid Bluetooth port should be reported. It should also check that the address rules still apply: twelve characters, not all zeros, and only BTHENUM ports. Whether the test harness can fake WMI entries this way still needs a look.